The end-to-end SVM training job test only checks that some class is named and even expects Class-1 (Functionality & Behavior) to get a negative score. That is not a real probability. It should require Class-1 to be chosen with a score between 0 and 1.

The job test runs feature extraction and then SVM training on the first input. It accepts any "Class-[0-9]+#" as the final decision and requires Class-1 (Functionality & Behavior) to score "-0." something. After probabilistic calibration, a negative score cannot be a real output. It probably means a failure somewhere in the pipeline was silently swallowed, and the test locked that in. Short tab lines in preprocessing, errors in Accord_svm training and testing, and errors writing the preprocessed output are the likely places.

Once those failures reach the caller, short lines are skipped, and only a classifier with no result keeps -1.5, Class-1 should get a real score. I'll tighten both assertions. The decision must be "Class-1#0." followed by digits, and the Class-1 line must show a non-negative "0." score. A score of exactly 1 would fail this pattern; that seems unlikely after calibration. The later assertions on the reference paragraph stay as they are.